The stock service's data-access code builds its transactional saves as lists of SQL-text/parameter-array pairs. This is verbose and repeated in every save: serial-number class settings, PDA serial numbers, purchase in-stock, and others. Each new save makes the pair-building noise worse. Please move these saves onto one plain, consistent way of describing a parameterised statement for the shared transaction runner. Keep behaviour the same. Serial settings and serial numbers must still save all-or-nothing. Duplicate serials must still be rejected with the same message, and the success messages must not change.

Right now `Save_SNBatchSet` and `Save_SerialNO` each build a `List<KeyValuePair<string, SqlParameter[]>>`. Every entry pairs a `SqlRemark` statement with an inline `new SqlParameter[] { ... }` of `P(...)` values. The list goes to the private `Save`, which returns early when the list is empty and otherwise calls `ExecuteInTran(steps)` inside a try/catch. The purchase in-stock save uses the same shape. There, steps with no parameters still need an explicit `new SqlParameter[0]`. The pair type says nothing about intent, and the brace-and-array noise hides which parameters go with which statement.

The natural unit for "one statement plus its parameters" is a `SqlCommand`. I'll add a small private factory in the shared base that takes the SQL and a `params SqlParameter[]`, creates the command and adds the parameters. Call sites then read as one call per step, and parameterless steps need only the SQL. `ExecuteInTran` changes to take an array of commands, so `Save` and the in-stock save pass `steps.ToArray()`.

I'm keeping the local list instead of switching every builder to an array. Both serial builders add steps in loops: `Save_SerialNO` adds one per `|`-separated serial. So a growable list at the call site and an array at the runner boundary fits best.

The transaction runner itself needs care. Its old summary says it splits on GO lines like `ExecuteSqlWithGoUseTran`. I need to check whether any statement passed in, such as the concatenated source-order write-back SQL in the in-stock save, relies on that splitting before I decide how the new runner handles it. The new runner attaches the shared connection and transaction to each command and reports affected rows.

Each step builds fresh `P(...)` objects, so no `SqlParameter` ends up in two commands' collections. That lets me retire the old `Add` helper in the common file, which cloned the shared parameters before appending the extra ones to avoid that conflict. `GetICPrcPly` can then build its two parameter sets through a small helper.

Nulls still go through `P`, which maps them to `DBNull.Value`. The duplicate-serial check in `Save_SerialNO` still returns its "序列号{0}已经存在!" message before anything executes, so a rejected batch writes nothing.

Other data-access files now reach for `Id`, `Query` and `GetSecQty`, so those become internal. Every remaining caller of the old pair-based `ExecuteInTran` still needs a look and must be converted in the same pass.

Tests should pin down several things:
- A batch of serial-class settings saves in full with "序列号设置保存成功!".
- Multiple `|`-separated serials each get a row.
- A serial that already exists is rejected with the exact message and leaves nothing inserted.
- A failing step rolls back the earlier ones.
- An empty input takes the early-return path of `Save`.